When a stress package includes a 64-bit executable and the machine has only a 64-bit Python 2.7 registered, the host framework still launches the default program instead of the 64-bit one. The code already works out which executable suits the installed Python, then ignores that result when it starts the process. The 64-bit program should be the one launched in that setup, so that stress tests run against a matching interpreter. This needs a regression test that fakes a 64-bit-only Python 2.7 install.

In the host framework's stress-test startup, the code computes specificExpFile. In at least one branch it is set to ex.ExpFilePath, and probably to the 64-bit path when a 64-bit Python is detected. The call to _handshakeServer.StartStressTest, however, is passed ex.ExpFilePath directly, so that selection has no effect. The fix is to pass specificExpFile. I don't want to restructure the detection logic; the variable already carries the right answer.

For the test, I build a package by copying the StressProgram build output into a fresh folder and duplicating test.exe as test64.exe. I zip it and load it with ExperimentLoader.CreateExperimentFromStress. The test base class registers the stub Python27 under the Wow6432Node key, which is the 32-bit view. So the test deletes that tree and writes the same path under the native SOFTWARE\Python\PythonCore\2.7 key to simulate a 64-bit-only install. To avoid repeating the stub path, I pull it into a shared static Python27 field on the base class and use it in the constructor too. The registry edits are global, so the finally block has to undo them: delete the 64-bit key and restore the Wow6432Node entry. Otherwise later tests break.

The test should check two things. First, the process exits within 30 seconds. Second, StressProcess.StartInfo.FileName equals experiment.Exp64FilePath. Waiting for "Done" in the captured output confirms the program actually ran to completion. The output list needs locking because the callback fires from another thread.